For odd grid sizes, CreateGrid's snake-order grid is not centred on zero. Its left-to-right rows are shifted one step to the right of its right-to-left rows (Size 3 gives 0,1,2 against 1,0,-1). Every row should cover the same centred x positions.

In CreateGrid, rows taking the true branch of `hey` (even rows, per the summary) compute x as 1+j-Margin. Odd rows compute Margin-j. The odd-row formula is the reference, running from Margin down to Margin-(Size-1). The even-row formula only matches that range when Size equals 2*Margin. For Size 3 with Margin 1, even rows become 0,1,2 and odd rows 1,0,-1. So even rows sit one column to the right, and the serpentine path is misaligned. Margin is probably Size/2 with integer division, which would explain why only odd sizes are affected.

Rather than tweak a constant, I define the even row as the exact reverse of the odd row: Margin-(Size-1-j). That holds for any Margin, not only for particular parities. For even sizes it gives the same values as before, so those grids are unchanged. The summary comment also needs correcting to -1,0,1 for row 0. The FOV_20x numbering and the y values are untouched.

A test should check that Size 3 gives row 0 as -1,0,1 and row 1 as 1,0,-1. It should confirm that an even size produces the same output as before. It should also assert that every row covers the same set of x values.